The feed step loses items in two ways. A new item is skipped when its ID happens to be part of an ID already processed, for example "Rose" after "Roses". And when one item fails partway through, say because its image cannot be fetched, the items after it in that feed are probably never queued. Every new feed item should be queued exactly once, and one bad item should only cost itself, not the items behind it.

Today the step checks the feed's processed IDs with `ProcessedIds.Contains(x.ID)` on the whole comma-joined string, so that check is a substring match. The existing test uses "Roses" and then "Tulips", which never overlap, so it passes despite the bug. I change the second item to "Rose". With the ID now matched as a whole entry in the comma-separated list, both posts must appear and `NoQueudPosts` must be 2.

The second problem comes from `LastUpdateDate` being set even when the step throws. The next run passes that time to `GetFeedItems`, so items after the failing one are probably filtered out for good. The service side now sets the time only on success and marks each ID before handling the item. The rest are then read again next run, while the failing item is not retried. I need a test that pins both halves. It turns on `FeedAddImage` and writes three items. It gives the middle one an enclosure pointing at a missing local file, which should make the image step throw. It then runs the step twice. Roses and Tulips must both be queued, and I compare only each post's first line since the text also carries the description. `NoFeedErrors` must be exactly 1, which proves the broken item is not tried again on the second run and does not loop forever.